The async overloads of the safe execution wrapper don't catch failures that happen after the wrapped operation first awaits. Those exceptions escape to the caller instead of being handled. Async work should get the same protection the synchronous wrapper gives, including the default result on failure.

Right now both `WrapAsync` overloads just call `wrappingFunc()` inside the try and return the task it hands back. The catch blocks for `HandledException` and the other exception type only run if the delegate throws synchronously, before it gives back a task. For a real async method, any exception after the first await goes into the returned task. The wrapper has already returned by then, so `ex.Handle()` never runs and the fault reaches whoever awaits. The fix is to make both methods `async` and await the delegate inside the try, so that faults in the task come back into the catch blocks. I'd rather not attach continuations with `ContinueWith`, because awaiting keeps the same catch structure and the same exception types. Awaiting also rethrows the first inner exception, not an `AggregateException`.

After this change the non-generic overload just returns normally after handling. The generic one returns `default(TResult)` directly instead of `Task.FromResult`. Synchronous throws before the first await are still caught. A test should pin down a delegate that awaits something and then throws. It should check that the exception is handled and that the generic overload yields the default value.